The level map misbehaves in two places. When the highest unlocked level is exactly a multiple of 8, such as level 8 or 16, the progress track is drawn as if the next group of eight had begun. Separately, a world that has only one region fails while its region bands are built. Both should render correctly: tracks stop at the current group, and a single region gets one band.

The track count is taken as currentLevelNr / 8 floored, and the start level of the partial track is that count times 8 plus 1. Levels run from 1, so level 8 gives a count of 1 and a partial-track start of 9. That wrongly treats level 8 as beginning a new group. Subtracting one before dividing maps levels 1–8 to 0 full tracks and 9–16 to 1, so both amountOfFullPathTracks and currentLevelNrTrack line up. Levels 1, 8, 9 and 16 are the boundaries worth checking.

In CreateRegions, each band reads _indexOfLevelsOfEachRegion[i + 1] to find where the next region begins. With only one recorded region start, that index is out of range. I fall back to levelButtons.Count - 1 when i + 1 is past the end, so the lone band runs from Screen.height down to the final button. That matches what the summary already says for the last band. I keep the existing branch structure rather than splitting out a special case, and I update the doc comment, which currently says this read fails. A test should cover a world with exactly one region start and check that no exception is thrown.